The combat tests are thin and flaky. The melee and fireball tests spawn an unarmed goblin, which flees, so whether it is still in reach depends on timing. The melee test also waits a fixed few frames before the second swing and assumes the attack is ready by then. Stealth, crime witnessing, the enemy AI's fighting behaviour, spawn-area saving, damage and kill XP have no coverage at all. I want these behaviours pinned down so that regressions in combat rules and AI show up reliably and do not hide behind flaky timing.

J41 and J43 call the goblin helper with false as the last argument. The J43 comment about "armed, it closes in instead of fleeing" tells me that flag probably controls whether the goblin carries a weapon. An unarmed goblin runs from the player, so a melee swing at 1.2 m or a fireball at 4 m can miss when the target has already moved away. J41 also steps a fixed 5 frames between the drawing tap and the attacking tap. That only works if the player's attack timer has recovered within that window.

For both tests I switch to an armed goblin. For J41 I replace the fixed step with a wait until p.timerAttack.isReady(), bounded at 60 ticks and asserted true. Waiting on the real readiness condition is better than raising the step count. It says what the test depends on, and it fails clearly if the timer never recovers, where a longer sleep would only hide the problem.

Next I add coverage for behaviour that has none. J44 toggles the stealth button and checks isSneaking. It places a Perdis townsman 5 m behind the player and expects isCrimeWitnessed() to turn true. Then it brings an armed goblin close, waits for isInCombat(), and checks two things: stealth cannot be entered, and the message reads exactly "You can't hide right now.". J45 records the AI's state ids over time. The first must be GUARD, and READY_MELEE and CLOSE_MELEE must both appear before the player loses health. The seen list goes into the failure message, so a broken sequence is easy to diagnose. AiStateSelection covers the branches J45 does not reach. An armed goblin stays in GUARD for 60 frames while the player sneaks. An unarmed one enters FLEE and ends up more than a metre further away than where it started.

For spawn areas, J46 checks that exactly one spawn is active. It also checks that onGameSave writes SpawnCount and Spawn.0.id into the data table, and that recreating the area in the same place restores the NPC under the same ID. The spawnArea helper builds the object while inactive and assigns every array field before activating it. The component's startup code probably reads those fields, and empty arrays avoid null references.

The formula tests need deterministic rolls. I set the sword and axe variance to 0, so a roll returns the weapon's power. A finally block restores variance to 2 and 3, and MyGameMgr.difficulty to its old value, because these are shared definitions and static state that other tests read. DamageFormula covers the player's hit, the doubled sneaking hit, the incoming hit at difficulty 1, and the floor of 1 at difficulty 0. It also expects an armour rating of 12 from the intro equipment, with the shield left out. XpFormulas checks the base value below level 3 and above it, the +30% per level bonus, the cap at double, the division for lower-level kills, and the tenth floor. In calcXpNpcKill I take the first argument to be the player's level and the second the NPC's, which the expected values fit.

Elsewhere, ItemsTradeTests.intro becomes internal so the loot-rule test can start from a real intro level instead of only booting. A scratch StoryWorldTests file logs how a goblin behaves after being killed and respawned.